When an object has an empty rn but a known dn, the rn written to XML or filled in on read is taken from the text after the last '/' of dn. That breaks when the last segment contains a bracketed value with its own slashes: a dn such as "uni/tn-a/epg-c/rsdomAtt-[uni/phys-x]" yields "phys-x]" instead of "rsdomAtt-[uni/phys-x]". The derived rn should be the whole final segment, ignoring slashes inside square brackets. This should hold the same way in every managed-object class that uses this fallback, so that the messages sent to the controller are correct.

Today both WriteXml and the "rn" case in ReadXml use `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` runs to the last slash anywhere in the string. ACI relative names often wrap another dn in brackets, such as `rsdomAtt-[uni/phys-x]` or a bracketed address with a prefix length. For those, the old pattern cuts through the middle of the bracket and produces a broken rn. The fallback itself is fine. Only the notion of "last segment" is wrong.

I'll keep the same Replace call but make the prefix bracket-aware, using .NET balancing groups. Each character is either a non-bracket, a `[` that pushes onto group `d`, or a `]` that pops it. The conditional `(?(d)(?!))` then fails the match unless the stack is empty when the `/` is reached. Because the prefix is greedy and the engine backtracks, this removes everything up to the last slash at bracket depth zero, and nested brackets are handled too. If there is no depth-zero slash, nothing matches and the whole dn is kept. The old pattern gives the same result for a dn with no slash at all. A stray `]` with no matching `[` cannot be consumed, so the cut falls at the last depth-zero slash before it. That is acceptable for malformed input. I'll keep the replacement inline in each class, matching the existing form, and apply it in every class that has this fallback, for both writing and reading. The existing comments that say "after the last '/'" probably need rewording. ReadXml's dependence on dn being read before rn stays as it is.

Tests should cover:
- a plain dn, which must be unchanged
- `uni/tn-a/epg-c/rsdomAtt-[uni/phys-x]`
- a nested-bracket segment
- a dn with no slash
- a non-empty rn passing through untouched